The wall retrieval from picked references in RevitDataRetriever should build and work with the current element-data helpers. Selecting walls, for all types or one named type and including linked models, must give exactly the same items and link instance ids as before.

Both branches turn each Reference into element data with GetElementDataFromRerence(r, includeLinkedModels). They keep elements that are a Wall, or a FaceWall when curtain walls are excluded, and the named-type branch also matches the type name. The resolver is now generic in the element type. Its only arguments are a Document, a Reference and a bool, so the compiler probably cannot infer that type and the calls need it spelled out.

I'll pass Element. Passing Wall would look tidier, but a FaceWall is not a Wall, so narrowing that way would probably drop face walls or leave them null before the type checks run. HostObject might also work, but Element keeps the results exactly as they are and the Where clauses do the filtering anyway. CreateItem and LinkInstanceId?.GetValue() are used as before. Other callers of the resolver probably need the same explicit argument, and that still needs a look. A test should select plain walls and face walls in both the host and a linked model, run both branches, and check the items and link ids.